The comment above the float default of 100 on this parameter warns that reformatting the literal could change the stored value. That is misleading, because 100 is stored exactly. The comment should instead say what the default means, so maintainers understand it.

The fourth attribute in this array is a ConstantFloatDefaultAttribute built with 100F. The comment above it tells readers to leave the raw float literal exactly as written, because reformatting could change the stored value. For 100F that worry doesn't apply. The value is a small whole number and a float holds it exactly, so writing it as 100.0F or 1e2F gives the same bits. The warning adds caution that isn't needed and says nothing about why the default is 100.

I'll replace it with a short note that 100 is the default because it is the upper end of the PV scale. That explains the choice rather than protecting the spelling. I still need to check the PV scale setup elsewhere to make sure 100 really is its top. The attribute arguments and the other decorators (slot, read/write, no constraints) stay exactly as they are. Only a comment changes, so behaviour is unchanged, and a build is enough to confirm nothing else moved.